When the hero hire UI opens, the honor-hire hero list is initialised from the wrong player data. It reflects the general player container rather than the honor-hire data, until the honor data changes later. The initial state should come from the honor-hire data so the screen is correct from the start.

During setup I fetch the honor-hire container with the key "JALVEDOR.SharedData.PPLAYER_HONOR_HIRE" into playerDataContainerHonorHeros and subscribe OnPlayerDataHonorHerosChange to its OnDataChanged. Then I call the handler once by hand to seed the initial state. That call passes playerDataContainer.Data, which looks like a copy-paste slip from the block for the other container. The handler therefore first runs on unrelated data. The view only becomes correct when the honor container raises a change. If that never happens during the screen's lifetime, the honor heroes show stale or wrong content.

The fix is to pass playerDataContainerHonorHeros.Data to that initial call, which matches what the subscription delivers later. The subscription and the rest of the setup stay as they are. One thing still needs a look: whether the handler copes with null Data if the honor data has not loaded yet. A test should open the UI with the two containers holding different data and check that the honor section shows the honor-hire data straight away, without any change event.